When the main window first opens, the View tab does not match the viewer. The Search checkbox stays unchecked until a document is opened, even though the viewer already shows search. A fresh window should reflect the viewer's real state from the start, while document-only options stay unavailable until a document is open.

Right now the View tab's checkboxes are only synced once a document becomes active. The comment in ViewTabTests says that document bars and panes are read at that point. Before any document is opened, cb_Search reads unchecked, and that test asserts this. The checkbox only flips to checked after d.Open. A user sees a control that contradicts the viewer. The probable cause is that the window-level settings, such as the menu and search bars, are read in the same place as the per-document panes. I want to read the viewer-level state when the form starts, and keep the per-document path for document panes. I don't want to fake a document load at startup.

For the edge cases, cb_Bookmarks and cb_Options have nothing to read without a document, so they should be disabled rather than show a guessed state. Likewise, l_ID should read "ID: <None>". A Bookmarks pane visibility that is set on the viewer before opening must still show up correctly once a document opens. The old assertion that cb_Search is unchecked before opening now contradicts the intended behaviour, so I'll remove it from ViewTabTests. The later check that cb_Search is checked after opening becomes redundant, so that goes too. A new start-up test should pin down this initial state: menu and search checked, bookmarks and options disabled, and the empty ID label.